The level three and level four scene tests each carry their own private copy of a tray-tool builder. The copies have drifted in signature and behaviour, and each hard-codes its own button target by looking up a scene object by name. I want one shared way to build a tray tool, so new level tests stop copying it.

Today LevelFourTests has a private TrayTool that computes the drop box from posX minus 0.31. It builds the tool, adds a held child, and, when a child name is given, turns that child into a disabled-collider button. The button targets GameObject.Find("level_4") with "tubeBtn". LevelThreeTests has a near-identical TrayTool with no x argument, an optional stroke, and a button aimed at "SurgeryScene". Only one caller in level four, tubeJEL, needs the button. So the button belongs in its own step. I am moving TrayTool into SceneTest with the level four signature. I am adding a separate protected step that turns child 0 of a tool into a button, with its collider off, for a target that is passed in. That lets level four pass its `level` object directly instead of finding it by name. Level three wraps TrayTool in a StrokeTool for its stroke cases.

One difference to watch is the held child's local position. The shared helper always places it at x 0.8. Level four used 0 when no child name was given, and level three used (0, -1) for button children. Tests probably don't assert held positions, but that needs a check. The button is now attached after the child is made inactive, which should be harmless. Existing drop and tubeBtn flows in both levels should pass unchanged.